The seat layout data for the parliament view has a misspelled field: the horizontal starting offset for lawmaker columns is called "colums" instead of "columns". It sits right next to correctly spelled siblings like the column count and column distance, so it reads as an error. It is also easy to mistype when adding a new chamber layout or adjusting an existing one. Please correct the spelling everywhere it is used. The seating behaviour stays the same, every chamber's offsets keep their current values, and chairs and panels land in the same places as today.

The layout struct near the bottom of the file holds per-chamber parameters: rowOffset, rowSize, columns, columsOffset, columnsDistance and lawmakerSize. The switch over chamber types fills these in, and several cases set columsOffset to -260f, with one case using -220f. Later, the seat-building loop positions each chair at columsOffset + j * columnsDistance horizontally, with d.rowOffset + 50 + d.rowDistance * i vertically. Each panel uses the same x and d.rowOffset + 12 for y. The only problem is the name. The missing "n" sets it apart from columns and columnsDistance, which makes the struct harder to scan and invites typos.

I'm renaming the field to columnsOffset rather than something shorter like colOffset. That keeps it in line with its neighbours, which all spell out "columns". The field is internal, so this doesn't affect any public surface. It could still be read elsewhere in the assembly, though. My understanding is that no other file touches it, but I'll confirm by building, because any missed reference will fail to compile. This is a plain rename with no reflection or serialization involved, so I don't expect any silent breakage. I'll still check that nothing looks the field up by its string name.

The occurrences to update are the field declaration, each switch case that assigns it, and the two position calculations for Chair and Panel. Every assigned value stays as it is: -260f in the first four cases and -220f in the fifth. The arithmetic in the positioning expressions also stays unchanged. Nothing else in those branches needs touching. rowOffset, rowSize, columns, columnsDistance and lawmakerSize keep the values they have now.

For verification, a successful compile is the main evidence that every use was caught. Beyond that, a test worth having builds the seat layout for each chamber type and checks chair and panel positions. The first chair in a row should sit at the configured offset on x, -260 or -220 depending on the chamber. Each following column should step by columnsDistance. Chair and panel y values should keep their +50 and +12 offsets from rowOffset plus rowDistance times the row index. With that test in place, any accidental change to an offset value would show up, not just the rename.